The phone tests cover the case where there is no internet at all, but not the case where the network is up and the server just doesn't answer. The app should then say "Can't connect to server try again later" and leave. That path needs its own test, because it is a separate message and a separate way of failing, and today nothing checks it.

PhoneSession starts Server and then runs the phone either with plain "dotnet" or, when network is false, under "unshare -n". That gives an empty network namespace with no links up, so the app sees no connection at all. To reach the "can't connect to server" path, the app has to believe a network exists while the server stays unreachable. So I add a server flag that defaults to true. When network is true but server is false, I still use unshare -n. Inside the namespace I run sh -c, which creates a veth pair, brings up both ends and lo, and then execs "$0" "$@" so dotnet runs with its usual arguments. The server outside can't be reached from there, but an interface is up. Whether the app's connectivity check counts that veth link as a network probably needs a look. When network is false, the old path stays the same. The doc comment needs updating to cover both cases.

Creating the links and then timing out on the server takes longer, so I raise Bound from 60 to 90 seconds. The new test should pin down three things: the "Can't connect to server try again later" message, the InvalidOperationException from going back on the first page, and exit code 1. The existing no-network test gets the same back-navigation assertion.